The private method that rebuilds the tree on invalidation spells its boolean parameter "Synchronious", in both the signature and its XML doc param tag. The misspelling is distracting and looks careless in documentation and tooling. Correct the spelling without changing behaviour.

InvalidateWorkerMethod takes a bool that picks how the rebuild runs. When it is true, the method calls Control.Invoke with a WaitCallback to InvalidateWorkerMethodInvoked, so the caller waits until the UI thread has finished the rebuild. The doc comment above says the rebuild may instead happen through a BeginInvoke soon after the method returns. The parameter is named "Synchronious", and the same spelling appears in the param tag. I will rename it to "Synchronous" in three places: the signature, the param tag and the if condition. The method body and the needsbuild early return stay as they are.

A parameter name is not part of a call site unless a caller uses a named argument. The method is private and has no access modifier, so I expect any such caller would be in this class. I still need to search for "Synchronious:" to be sure. No new test is needed. The existing behaviour just has to compile and run the same way.